Several object kinds still fail to round-trip through the API when the model is served by the GarlaDor host. A control spline or control polycurve does not come back from selection with its points or curve segments. A base point cannot be converted to and from its own coordinate system or made the current one. Surface objects and pour breaks lose their mesh and parent. Pours and pour units held in the model cannot be selected or modified. Clients rely on all of these, so each should behave against the host as it does in the real application.

The host test class already exercises a range of model objects against a fixture model opened from `host.ModelFolder`. It has a helper that collects objects, but nothing covers splines, polycurves, base points, surface objects, pour breaks, pour objects or pour units. Those calls probably reach host handlers that are missing or incomplete. Besides the tests, the host side needs work: storing the point lists and curve segments, the base point fields and their conversion, the polymesh and father reference, and reading and writing pour data. I still need to check exactly which handlers exist.

For splines and polycurves, I want a test that inserts a spline, edits one point, modifies it, and then selects it through a fresh `Model`. The Y values 0, 500, 300 show that the modification was stored and not just the insert. The polycurve mixes a `LineSegment` and an `Arc`, so the selected geometry must keep each segment's concrete type. Checking the line's end X and the arc's middle point Y catches any mix-up of segment order or arc point roles.

The base point test sets `LocationInModelX` and the other fields on insert, then sets `LocationInModelY` through a separate `Modify`, so both paths count. `AngleToNorth` is π/2, so I round the converted coordinates to six places. The expected values (501000, 7000000, 10 for the model point 1000, 4000, 0) pin the rotation direction and the offsets, and converting back must restore the input. `SetAsCurrent` returns something disposable. Inside its scope, after `CommitChanges`, I reopen the saved host model and check that this base point's `IsCurrentBasePoint` is 1. Finally, deleting it must make a later `Modify` return false rather than quietly recreate it.

Pours are the awkward case. The API cannot create them, and the test confirms that `new PourObject().Insert()` is false. Adding an insert path just to make testing possible would be wrong, so I want the model itself to hold them. A helper writes a `GarlaDorHost.Model` with `LastId` 2 and two stored objects, a pour object with number P1 and mixture C30/37 and a pour unit named Unit 1, into a temporary folder. It opens that folder with `ModelHandler`, runs the test, and in a finally block reopens the fixture model and deletes the folder. Without that, other tests would run against the wrong model. `LastId` has to cover both ids so that newly inserted objects do not collide with 1 and 2.

Surface objects and pour breaks need a pour to act as father, so they use the same helper. The mesh is a square made of two triangles. The checks cover a face index list, a vertex coordinate, the name and the father's id. One check builds a `SurfaceObject` with only an `Identifier` and reads `Father`, which means the parent must resolve lazily without an explicit `Select`. The pour break is read back through `Select` on a new instance, which covers a different path from `Model.SelectModelObject`.

For pours, the test selects object 1 and compares the number and mixture. It then changes the mixture, modifies, and selects a new instance to confirm the change persisted. It selects unit 2 and checks its name. Together these tests pin down the stored values, lazy parent resolution, the failure paths after deletion and on pour insert, and the restoring of the fixture model.